The AS-series EtherNet/IP node loads every module's field bus under the EipMaster protocol. The rest of the EtherNet/IP node code reads the field bus under the EtherNet/IP protocol. Because the protocol is inconsistent, the main module's EtherNet/IP port list may be empty or wrong when the node is built. This breaks port enumeration and the building of the connection configuration. The AS nodes should load their field bus under the EtherNet/IP protocol.

Both constructors of this AS node do the same thing. They call LoadFieldBus(ProtocolType.EipMaster) on every module from _nodeInfoAs.GetAllModuleInfoList(), then fetch the main module. The comment says this loading exists so the port list read afterwards is populated. The sibling generic node already loads ProtocolType.EtherNetIp and iterates FieldBus.EtherNetIp.PortList. The node-name lookup and the module filter in the related node class use EipMaster in the same way. So the likely cause is a mismatch: the field bus gets loaded for one protocol and then read as another.

The fix is to load ProtocolType.EtherNetIp in both constructors. I am not adding a separate EtherNetIp load next to the EipMaster one. That would keep two sources of truth and leave the comments talking about EipMaster. The other node class needs the same switch in three places: GetDeviceName, the SupportProtocolList filter, and its LoadFieldBus call. The connection-table protocol should become EtherNetIp too. The load result here is still not checked, and a module whose hardware does not support EtherNetIp probably loads nothing. That case needs a look. A test should build an AS node and assert that the main module's EtherNetIp port list is non-empty and that NodeName resolves.